In MissionIcon, the bobbing animation keeps its up/down sign in a field called `_flag`. The name says nothing about what it holds. Renaming it to say it is the movement direction would make the bounce code clearer to later readers, and behaviour should not change at all.

The icon bobs vertically. `_deltaY` starts at 15 and moves by 14 times `Time.deltaTime` times a sign field. The sign flips to -1 once `_deltaY` goes above 19 and to 1 once it drops below 6. The icon's local position is then set to (0, `_deltaY`, 0). The sign field is named `_flag`, which reads like a boolean or a one-time marker. Its real role is the current direction of travel. I'll rename it to `_direction`, keep the -1 start value, and update both assignments and the multiplication.

This is purely a rename. The thresholds, speed and start values stay as they are, so there is nothing new to test beyond a quick look that the icon still bounces between roughly 6 and 19. The field is private, so other code can't reference it. Unity serialization shouldn't matter either, since it's a private field with no SerializeField, though that is worth a glance.